The tank wall-thickness code no longer matches the current calculation library. The thickness routine and the slenderness routine are now meant to return their results as output values, not as values the caller passes in and gets back. The calls here still pass by reference, and the gear code around them still uses enum member names that have since been corrected. The project should build again against the library and give the same minimum wall thickness, slenderness and logged values as before.

The minimum wall thickness is worked out in two passes. First `Behälterberechnungen.BerechnungMindestwanddicke` runs with correction factor 1.0 and writes the thickness into `mindestWandDicke` through a `ref` argument. The maximum stress is computed next. Then `CalculationSchlankheitsGrad` returns the slenderness and hands back the ordinate of the maximum stress in `x`, also by `ref`. If the slenderness is below 70, the thickness is computed again with the corrected factor. The result is published with `EventLog.PublishIt`. Both routines produce these values and never read them, so `out` states that contract properly. The call sites have to follow the new signatures, or they will not compile.

I am switching all three calls to `out` and updating the comments that say "by ref". I considered keeping `ref` overloads in the library for compatibility, but that would hide the intent and keep two ways of doing the same thing. One behavioural difference needs checking. With `ref`, a callee that skipped the assignment on some path, such as an early exit on bad input, left the caller's earlier value in place. With `out`, the compiler makes the callee assign on every path. So I need to look at what the routines now write in their failure or guard branches, because that value now reaches the second pass and the log. The `double? x = null` initialiser becomes redundant but does no harm. The enum renames elsewhere in the project, for lubrication, stage and runtime types, are compile fixes of the same kind, and I will make them alongside this.

A test should fix the two branches with known inputs. A slenderness of 50 should go through the iteration and log the recomputed thickness. A slenderness of 80 should keep factor 1.0 and the first thickness. Both cases should give the same numbers as before the signature change.